The Energy Core's health and shield growth settings apply each time the core is upgraded. The config file already names them CoreHealthPerUpgrade and CoreShieldPerUpgrade, and the descriptions say "per upgrade". But the code still calls them per-wave values everywhere: in the plugin, the upgrade logic, the HUD stats, the lobby configurator and the host-to-client settings sync. That makes the scaling easy to misread as wave-based. Please make the code match what the settings actually do. Existing config files, defaults and multiplayer sync must keep working. While in there, tidy the hook setup comments and the no-attacker team value in the damage hook.

Today the plugin binds two entries in the "2. Energy Core" section under the keys "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade". Their Russian descriptions say the gain is per upgrade ("за каждую прокачку"), but the static fields holding them are CoreHealthPerWave and CoreShieldPerWave. The consumers confirm the upgrade meaning. When a structure that IsEnergyCore is upgraded, the health value is added to baseMaxHealth and the shield value goes to CoreShield.AddBonusShieldFromUpgrade. The HUD shows them as the "+next" bonus beside max HP and shield. Nothing ties them to waves. The field names are simply wrong, and anyone reading the upgrade or sync code would reasonably assume wave scaling.

I'm renaming the C# identifiers only, not the config keys. The keys already say Upgrade, so users' existing cfg files keep loading into the same entries and their values stay as they are. The alternative would leave the fields alone and only add comments, but the fields are referenced in five places. A comment at the declaration wouldn't help someone reading the sync message or the stat string.

The rename has to reach every reference. That covers the upgrade path, the HUD stat text, the two DrawFloatStepper rows in the lobby UI and the reset-to-defaults block, which keeps 500 and 250. The sync message carries its own pair of public float fields with the same old names, so they get renamed too. The risky part is serialization. Serialize writes and Deserialize reads them in a fixed order, between CoreBaseHealth/CoreBaseShield and CoreShieldRechargeDelay. I'll rename in place without reordering, so the wire layout is unchanged and host and clients stay compatible. That file also has a `using RoR2BaseDefense;` for the same namespace, which is redundant, so it goes.

In HooksInit the comments are numbered 1 through 10. The numbers add nothing, since the order of subscription isn't meaningful, and they would need renumbering whenever a hook is added or removed. They also look like the numbered config sections ("2. Energy Core") but aren't related. I'll drop the numbers and keep the descriptions.

In CustomDamageHook, attackerTeam starts as `unchecked((TeamIndex)(-1))`, a cast whose only purpose is to match neither Player nor Monster. TeamIndex.None expresses that intent directly. I expect it to be the same no-team value the cast produced, but that should be checked against the enum definition. If it differs, damage with no attacker and no inflictor could start matching a team branch. The important edge case is that path: with both missing, the value must still fall through every team check, so protected structures (building or CoreShieldController) behave exactly as before.

A test should confirm a few things. An existing cfg with custom CoreHealthPerUpgrade/CoreShieldPerUpgrade values loads unchanged. A sync message round-trip through Serialize/Deserialize keeps every field, especially the two renamed ones and their neighbours. One core upgrade raises max health and shield by the configured amounts. Damage with no attacker on a core or building follows the same route as before. I'll also search the project for any leftover CoreHealthPerWave/CoreShieldPerWave references, since anything missed simply won't compile.